The image accessors in the shared Images resource class have meaningless names like zon and zqh. Because of this, nobody can tell which icon a form's buttons show without checking the resource itself. Callers should read as what they display, such as a cancel icon or a select icon. This would make the forms reviewable and safe to edit.

In DatePickerDialog's designer setup, cancelButton gets its image from Images.zon() and okButton from Images.zqh(). Both are then cast to Image. The names say nothing, so you can't confirm the OK button shows a "select" glyph without opening the resource. The same opaque accessors (zqd, zoa, zpe and others) are used across other forms, so the rename belongs in the Images class and in every caller together. Otherwise the build breaks. I'll call these two CancelButtonImage and SelectImage, which fits the naming used elsewhere, such as DeleteImage and InsertImage.

I could add descriptive wrappers and keep the old names, but that leaves two names for each resource. A straight rename is cleaner. Anchor, ImageAlign, locations and the (Image) casts stay as they are, because only the accessor names change. The key check is that each renamed accessor still returns the same resource as before. A compile across the project, plus opening the dialog to confirm the button images are unchanged, probably covers it.